When the follower stops moving, undoing its speed boost depends on MaxSpeed being above 20, not on whether a boost is actually active. A boost can be left in place, or an unboosted speed scaled down, depending on the configured speeds. The boost should be reverted exactly when it was applied.

Right now the stop branch logs "Stopped moving", clears speedIncreased, sets stoppedMoving, and retargets the move component to its own position. Then it scales MaxSpeed and MaxAcceleration by 0.05 only if MaxSpeed is above 20. That threshold stands in for "the boost is active", but it is only a guess. A base speed above 20 gets cut even without a boost. A boosted speed that ends up at 20 or below never gets reverted. The speedIncreased flag already records the real state. It is cleared first on purpose, so the slow-down branch does not scale the speed a second time, which means I can't just test the flag after clearing it.

So I save speedIncreased into a local before clearing it and base the revert on that saved value. The clearing order and the double-scaling protection stay as they are. A test should stop a boosted follower and check that MaxSpeed and MaxAcceleration drop by the 0.05 factor exactly once. It should also stop an unboosted follower whose MaxSpeed is above 20 and check that nothing changes.